UFX function numbers are written as bare integer literals, such as 362500, 362533 and 362534, in every trade API wrapper: strategy, OTC operator, swap and intention calls. Nothing tells a reader which service a number invokes. A mistyped number is easy to miss, and finding every call to one function means searching for digits. Each call should name its service by a readable, centrally defined identifier instead.

Each wrapper builds a `UfxFunction` with an object initializer that sets `FunctionNo` to a raw literal. The strategy file uses 362500 for the strategy info query, 362533 for the strategy signal management query and 362534 for the signal stock query. The OTC, swap and intention files follow the same pattern with their own literals. The meaning of each number lives only in the method name around it, so reviewing or grepping is awkward. If the same number is needed in two places, it is simply copied.

I'll point every `FunctionNo` at a member of a shared `PTradeFunctionKey` holder, named after the service: `FUNC_STRATEGY_SIGNAL_MNG_QRY`, `FUNC_OTC_OPERATOR_LOGIN` and so on. I prefer one holder over per-file private constants because several files touch the same families of numbers, and one list makes duplicates and gaps visible. The members have to be compile-time integer constants whose values equal the old literals exactly. Otherwise requests go to the wrong service, and nothing about the call shape would catch it. The strategy info key carries a doubled prefix, `FUNC_FUNC_STRATEGY_INFO_QRY`. Its definition needs a look, and I'll either keep that name consistently or rename it everywhere. A useful test asserts each key's numeric value against the prior literal, 362500, 362533 and 362534 here, and the others in their files.